The in-meeting talking window is hard to follow. What it stores and passes to the meeting page as the room name is called a URL. Its load and close handlers carry another window's name. The keep-alive ping loop checks the meeting state against a bare number, 3, instead of the named meeting state. Anyone reading or changing this form can misread it, and a numeric check against a typed state may not build. The window should behave exactly as it does now, with names that say what things are and a state check that reads clearly.

Today the form holds a private string field URL. getData sets it from a parameter also called url. Its only visible use is as the "roomname" value in the dictionary serialized into the name(...) script call to the meeting page. The "url" key in that payload comes from the jitsiServer setting with its first eight characters cut off, not from this field. So the field and the parameter both hold a room name. Calling them URL invites someone to put an address there, or to wire it into the "url" key by mistake.

I rename the field to roomName, and the getData parameter the same way. Because the names now match, the assignment in getData has to be this.roomName = roomName, or it would assign the parameter to itself. The serializer then reads the field as roomName. Callers of getData pass arguments by position, so renaming the parameter should not touch them. Any caller using a named argument url: would break, so I still need to search for that.

The Load and FormClosed handlers are named FrmTalkingState_Load and FrmTalkingState_FormClosed. That suggests another form, which is confusing next to this window's own class. I rename them to FrmSpeanking_Load and FrmSpeanking_FormClosed to match this form. The spelling of that name is odd, but I keep it consistent with the form rather than fixing it here. The InitializeComponent section in the same file subscribes this.Load and this.FormClosed by method name, so those two lines must change at the same time, or the form won't build. Nothing inside the handlers changes. Load still registers for "update_meeting_message" and calls InitMeet, and FormClosed still stops the timer and calls MeetFormManager.Instance.InitFrom.

The ping loop runs in Task.Factory.StartNew. It sleeps 5000 ms per pass while MeetFormManager.Instance.mCurrState equals 3 and the form is not disposed. The literal 3 hides its meaning. If mCurrState is typed as the ETMeetingState enum, which the project probably already defines, C# won't compare it to a non-zero int literal without a cast. I compare against ETMeetingState.MeetingBegining instead. I need to confirm that this member's value matches the 3 the loop meant, so the loop keeps running in exactly the same state. I also need to confirm the enum lives where this file can reach it, with no new using needed.

I choose renaming over leaving URL in place with a comment, because the misleading name is the problem itself. I choose the enum member over casting the enum to int and keeping 3, because the cast would keep the magic number. The loop's edge behaviour stays as it is. The first ping still goes out only after the first 5-second sleep, and the loop still stops on the next check after the state leaves that value or the form is disposed.

A test should pin down the payload: after getData with a given room name, the script sent to the page carries that value under "roomname", and the "url" key still holds the trimmed server address. A second check confirms that opening the form still runs the load handler, so InitMeet fires, and that closing it still stops the timer. A third confirms the ping loop runs only while the meeting is in the begun state and stops once the state changes.